When a discovery broadcast is sent without clearing the device list, the reply handler still numbers replies from row 0 and skips the duplicate check for the first reply. Devices that are already listed then get duplicated or mis-indexed. Replies should append after the kept rows and be matched against them.

Right now BroadcastToClients sets listViewIndex to 0 on every send, whatever clrView is. The reply handler only scans listView1.Items for a matching MAC in column 0 when listViewIndex is greater than 0. The old comment assumed every caller passes clrView true. When a caller passes false, the rows stay in the list but the index says the list is empty. The first reply then skips the MAC scan, so a device that is already shown can be added again, and numbering restarts at 0 while rows already sit there.

The fix is to set listViewIndex to the row count the list will have: 0 when clrView is true, and listView1.Items.Count when it is false. I prefer this to always clearing the list because callers pick clrView on purpose. It should happen before the send, as it does now. I also need to update both comments. A test should broadcast with clrView false over existing rows and check that a repeated MAC is matched rather than added, and that a new device is appended after the kept rows.